A local in the post-update "What's new" startup path is named `_whatsNewLease`. The underscore prefix makes it read like a private field or a discard, which misleads anyone reading that method. It should follow ordinary local naming so the code says what it means.

In `App`, the post-update "What's new" path takes a lease on the main window with `DialogLease.MainWindow.TryAcquire("Post-update What's new")` and keeps it in a `using var` local called `_whatsNewLease`. If the result is null, the method returns early: another dialog holds the lease, and the version stays unrecorded for next time. The code works, but the name breaks the local naming style. The leading underscore is the field prefix, and it also looks like a discard. That suggests the value is ignored, when in fact it is null-checked and disposed at scope end.

I rename it to `whatsNewLease` in both places it appears: the declaration and the null check. There is no change in behaviour. The `using` scope, the acquisition reason string and the early return all stay as they are, so no new test is needed. This is one piece of a wider naming tidy-up. The recorder messages in `MainViewModel` move from `EmitMiniRecorderError` to `EmitMiniRecorderMessage`, since they also carry warnings.